The test harness can only adjust the server by passing a minimum version string. Login tests cannot make the server fail in a chosen way, such as returning broken responses, and cannot wait for login results that appear only in the app's output. New login tests need both abilities.

Today the Run constructor takes an optional minimumVersion, builds the server, starts it, then writes that value into Store.MinimumVersion. That is a single, narrow knob. A test that wants the login endpoint to return malformed HTML, to check that unknown errors reach the server as reports, has no way in. I'll swap the parameter for an Action<WebApplication> that runs after Build and before StartAsync, so a test can add middleware while the pipeline can still change. The version override doesn't need its own argument: a test can set run.Store.MinimumVersion and call Restart. I need to check that no other caller still passes a string.

Login always waits on the screen. Error messages such as a wrong password may show only in output, so I'll pass an inOutput flag, defaulting to false, through to Wait. The tests should cover the wrong-password message, the unknown-error report read from Store.Reports, and the too-old-version flow.